The pipe break group editor reads its project from whichever project is current. It should use its assigned project instead. If another project is made current, opening the pipe group editor or looking up a representative scenario picks up the wrong data set's scenario and selection. Each editor should stay bound to its own project's data.

Right now GetRepresentativeScenarioID resolves its data set through DomainApplicationModel.ProjectManager.CurrentProject. The selection code in the other component does the same, and its comment even says so. That works only while the editor's project happens to be the current one. As soon as the user opens or creates another project, the lookups go against an unrelated data set. They then return 0 for a missing ID, or select pipes in the wrong project. Both components already hold an AssignedProject, so I switch both reads to it and update the doc comment and inline comment to match. I'm not adding a guard that compares the two projects, because the editor's analysis belongs to its assigned project regardless.

The test should pin this down. Before OpenPipeGroupEditor(null), I construct a second DomainProject with a fresh DomainDataSet, which probably makes it current. I then assert the command still receives TestModel.BaseScenario. After that I restore CurrentProject to m_model.Project so the rest of the test runs unchanged. Other call sites reading CurrentProject still need a look.